Completing a free-flight objective can hang the game. If nothing is subscribed to the objective-progress event, the loop that advances progress to its total never ends. Progress should always reach the total whether or not anyone listens. The timer updates in the free-flight and mission controllers should also read clearly, with their countdown behaviour unchanged.

In FreeFlightController, the completion path loops while objective.ProgressPartial is below ProgressTotal. The only increment sits inside the argument to EventObjectiveProgress, and that call is guarded by a null check. With no subscriber, ProgressPartial never moves and the while loop spins forever. The fix is to make the increment its own statement in the loop body, so it always runs. The event then gets the already-incremented value, which matches what the pre-increment used to pass.

The same habit of hiding a side effect inside a condition appears in the per-frame timeout check, where RemaningTime is decremented inside the if. Here it is behaviour-neutral because the decrement only runs when the TimeLimit > 0 check passes. I still want to split it into a nested block so the mutation stands out. MissionController's mission and objective timers do the same thing with Mathf.Max, and I'll restructure them the same way, keeping the clamp at zero and the == 0.0f trigger. A test should complete a progress objective with no progress listener and assert that it terminates with ProgressPartial equal to ProgressTotal and the completed event raised.